Comments in the mail-sending code refer to issue-tracker numbers and, in one place, to a build number. These references mean nothing to someone reading the source on its own. One comment is nothing but tracker numbers. The comments should explain the code in plain terms that stay accurate without the tracker, so the reasons behind the send loop, the sleep and the thread join stay clear. Behaviour must not change.

The mail worker loop peeks at MailBufferQueue. It keeps going while the queue has items, mailThreadDone is false and pingStatusOK holds. Between polls it sleeps for threadDelay. Stop sets mailThreadDone and joins mailThread. Several comments explain these choices alongside tracker tags. The ping check carries one, the sleep carries one along with a version string, and the join explanation in Stop opens with one. MailForFD has a comment that is nothing but two tags and the class name. For the first three I keep the explanation and drop the tag. The sleep comment I rewrite into a plain reason: without the pause the e-mail thread would take up about 19% CPU. The MailForFD comment says nothing the class declaration doesn't already, so I delete it instead of rewording it.

I could expand each tag into a fuller history of the bug. The surrounding comments already describe the current behaviour, though, and that is what a reader needs. Only comment text changes. The loop condition, Thread.Sleep(threadDelay), the join and the pauseUntil field all stay the same, so no new test is needed. Existing tests, such as the unit test named in the Stop comment (Delete_while_in_use), should still pass after the build. Related comments elsewhere that name the wrong type can be corrected in the same pass.